The product search builds its query string by pasting ProductName, each tag and Sorting in raw. Values containing characters like &, =, # or spaces can split or corrupt the query. Each value should arrive at the remote service exactly as entered.

Right now the region that joins the parameters starts the StringBuilder with "?ProductName=" plus objSearchPro.ProductName unchanged. It then appends "&TagArray=" plus each distinct tag, and "&Sorting=" plus Sorting when that is non-empty. None of these are escaped. A product name like "tea & milk" ends the ProductName value early and sends a stray parameter. A tag holding '=' or '#' breaks in a similar way. The fix is to run each free-text value through Uri.EscapeDataString.

ProductName and tags can be null, and EscapeDataString throws on null. I prepend "" so null becomes an empty string. That keeps the current output, an empty value, for a null name. Sorting is already guarded by IsNullOrEmpty, so it needs no such wrapper. A null TagArray still throws at Distinct(), as the comment says, and I leave that alone. Price and paging are numbers, so they do not need escaping. A test should check that "a&b" in ProductName comes out as a%26b, that a tag with spaces is percent-encoded, and that the example from the comment produces the same string as before.